When a saved quarterly corporate income tax prepayment form is opened again, line 1's year-to-date amount comes back empty, while lines such as 9 and 17 are restored. The saved line 1 amount should reload with the other lines, so a reopened declaration shows what was entered.

Right now the loop over modelList treats LC == 1 as a special case. It fills the header fields and ratios, such as YJFS into Cells[3, 1] and BY1 into Cells[2, 3]. The branch that loads the year-to-date amounts for LC 1 through 15 is chained as an else-if, so it never runs for line 1. The old comment even says line 1 is not a year-to-date amount, but the form does have one for line 1. The simplest fix is to make the ranged check a separate if, so line 1 goes through both blocks: header first, then the common amount loading, including the "--" placeholder handling. I'd rather do that than copy the amount logic into the LC == 1 block. I'll also correct the comment.

The header block writes only to header cells, so running the amount block afterwards probably doesn't clash, though I should confirm that neither block overwrites the other's cells. The existing round-trip test for form 516 should also enter 5000 in Cells[7, 6], which I take to be line 1's amount cell, and assert that it reloads as "5000.00" next to the existing 1000.00 and 250.00.